The mail receiver files print-accounting mail only for some of the users it should. Users with a ValidUntil date still in the future are turned away, while users whose validity has already ended are accepted. This applies both to ordinary users and to device managers. A mail with an attachment part that has no file name can stop the valid attachments after it from being filed. A malformed line in the ini file can break the receiver's settings check instead of being reported in the log. All three should behave sensibly, and the receiver tests should cover each case.

Today the two user lookups in ReceiveThread select a user only when ValidUntil is earlier than or equal to the current timestamp, or ValidUntil is null. The comparison runs the wrong way. Any user with an expiry date ahead of now, such as one valid until 2099, is not found. The submission is then treated like one from an unknown user. Someone whose account ran out in 2020 still gets through. The device-manager query has the same condition, so both need the operator turned to greater-than-or-equal. I change only that operator and keep the null case, the Locked and DeviceManager filters and the default-user exclusion as they are.

For attachments, the file name comes from ContentDisposition.FileName, falling back to ContentType.Name. A part marked as an attachment with neither of these yields null, and that null goes straight into ParseHeader. That probably throws, or at least does not give a clean "unknown file" result, and the foreach over message.Attachments never reaches the later parts. Falling back to an empty string lets ParseHeader treat the part as unrecognised. The loop then moves on to the named attachment. I prefer this to an explicit skip, because it leaves the existing handling of unknown types in charge.

isIniKeyActive reads the ini file with FileIniDataParser on every call. A malformed line makes ReadFile throw, and nothing catches it there. I wrap the read and the key lookup so that any exception is logged as "Err" with the prefix "isIniKeyActive: " and the method returns its default. That prefix gives the test something stable to look for.

The test fixture needs more users. I give carol a ValidUntil in 2099 so the device-manager path is tested with a future date; her prtlist still has to be filed. I add dave, valid until 2099, and erin, whose validity ended in 2020. The Pop3 test then asserts that dave's file lands in cascade/in and that nothing with erin's name does, alongside the existing checks for mallory and bob.

For the nameless attachment, I build the mail with TestEnv.Mail and insert a plain TextPart at index 1 of its Multipart body. That part has an attachment disposition but no file name. The test asserts that the named XML attachment after it is still filed. This needs a MimeKit using in the test file.

For the ini case, a new test appends a line that is not valid ini syntax. It calls Reconfigure, which probably drives a receive cycle that reads the key, then restores the original text so other tests are not affected. Finally it asserts that the receiver log contains "Err isIniKeyActive: ". Log text may depend on the UI language file chosen at start-up. So I start the main thread with CurrentUICulture set to the invariant culture, which has no language file of its own and falls back to English. I add a Globalization using for that, and a comment explaining why the culture is set.